The content filter offers only two restriction steps above FREE: LOW and NORMAL. That is too coarse for the settings we want to give. We need three graded strictness levels above FREE, named by number so their order is obvious. Highest-setting-wins and permission checks must keep working as they do now, and FREE must stay the default.

FilterLevel is an enum with the implicit values FREE, LOW and NORMAL. The isLevel getter starts at FREE and walks settingFilter so that the highest setting wins, and that works only because of the enum's ordinal order. PermissionLevel returns isLevel <= filter and defaults to FREE, so it too depends on the numeric ordering. Adding a third restriction tier means I need three values above FREE. Appending to the old names would leave nothing that tells you how strict LOW or NORMAL is next to a new value. I'll replace them with LEVEL_1 through LEVEL_3 and give every member an explicit number, FREE = 0 as the default and 1 to 3 after it. That fixes the order in place instead of leaving it to declaration position, which the comparisons need.

Renaming breaks every caller of LOW and NORMAL. Those uses in other files still need a look and have to be mapped, probably LOW to LEVEL_1 and NORMAL to LEVEL_2. Any serialized or stored values should keep their numbers. The comments that mention the old names need updating too. A test should check that an empty list gives FREE, that a mixed list gives the highest level, and that with LEVEL_1 active PermissionLevel(LEVEL_1) is true while PermissionLevel() is false.